When the lesser fights of a stage end and play moves on to the boss fight, the party's condition is lost. Today the boss fight's join carries nothing about the party, so a knight left at 22 of 80 HP with a worn-down barrier would enter the boss fight as if the earlier fights never happened. The party's HP, max HP, barrier, buffs and debuffs should carry over into the boss fight, keyed by each character's local npc id.

Right now ZakoTask's HandleMessageEvent, on the battle/finish_zako reply (MessageID_CallApiBattleFinishZako + 100), only calls ChangeStageTask(m_args). The stage change arguments carry no record of the party, so whatever builds the boss fight's join has no state to inherit. The simplest fix is to fill m_args.inheritanceInfo right before ChangeStageTask. I build a new ProtocolInheritance and, for each PlayerModel in m_players[m_myLane].characters, add a ProtoCharacterForTurnEnd with localNpcId, hp, maxHp from Param.Attributes.max_hp, and hpBarrier. Buffs and debuffs come from m_offlineBattleController by local npc id. I key by local npc id, not by lane or dictionary key, because that is what the join will probably match against. I only take my own lane's party. Other lanes' characters are left out. Whether the boss-fight join actually reads inheritanceInfo still needs a look. The file also needs a using for LANRIVEX.Protocol.

For the test I set up a ZakoTask on the wolf den with one knight: LocalNpcID 1, max_hp 80, Hp 22, barrier updated to 3 of 8. I give it an OfflineBattleController and invoke the non-public HandleMessageEvent by reflection with the finish-zako reply. The test checks that exactly one inherited character exists, with localNpcId 1, hp 22 and barrier current 3. That covers the keying, the hurt HP and the worn barrier. It should run inside a GameFixture so that StageData and ChangeStageTask have what they need.